If an icon's pulse is turned off with PulseIcon(false) and then back on with PulseIcon(true) before the current cycle finishes, the icon ends up running two overlapping pulse animations. The scale can then grow past the intended range and stop settling back to rest. Re-enabling a pulse mid-cycle should simply let the existing cycle carry on, so the icon keeps one steady pulse.

Today, PulseIcon(false) only clears `pulsing`. The coroutine already running goes on until its next shrink half and then restores the rest scale. If PulseIcon(true) comes before that point, `pulsing` flips back and a fresh PulseIcon coroutine starts next to the old one. Each coroutine reads `m_Icon.transform.localScale` as its start scale when it begins. The second one can start from a scale that is already part-way grown, so the two animations compound and the scale can go beyond the grow target that the amplitude implies. The other start method starts a coroutine without checking either, so it has the same risk.

I'll add a `running` flag. The coroutine sets it on entry and clears it in the branch where it stops chaining and calls ResetDefaultLocalScale. The stop path that calls StopAllCoroutines clears it too, because the coroutine never gets to do that itself there. Both start paths then start a coroutine only when nothing is running. If the old cycle is still alive, it sees `pulsing` set again and keeps going, which is what I want. That seems simpler than stopping and restarting, which would leave the scale frozen mid-animation. The test should call false then true within a cycle and check over several half-second steps that the scale stays between 1 and 2.